Several local variables in the gameplay scripts have vague or misleading names, and this makes the code harder to read than it should be. In Gun, the spread bounds for the two axes are called `half` and `half2`. The object returned by Instantiate in the shooting loop is called `gun` even though it is a bullet. These locals should get names that say what they hold, with no change in behaviour.

In NextTarget, the spread bounds are built from `half` and `half2`. The first is half of `randomSpread.x` and the second is half of `randomSpread.y`, but nothing in the names says which axis each belongs to. Renaming them to `halfX` and `halfY` makes them match `minX`/`maxX` and `minY`/`maxY`. The worse case is in the firing loop. The object that `Instantiate(bulletPrefab, ...)` returns is named `gun`, inside the Gun class itself, and `GetComponent<Bullet>()` is then called on it. A reader could easily think that refers to this weapon. I'll call it `bulletObj`, so it stays separate from the `bullet` component variable that follows it.

This is a rename only, local to each method, so the arithmetic, the loop and the power-blaster damage doubling stay exactly as they are. I'm doing the same kind of cleanup in the other scripts at the same time: `script` becomes `bullet` or `enemy`, `d` becomes `eventData`, and `child2` becomes `mask`. For each rename I have to check that the new name doesn't shadow or collide with another identifier in the same scope. There's nothing new for tests to check beyond confirming that everything compiles and that bullet spread and damage behave the same as before.